When a meeting's sync record points at a GP event that no longer exists on the platform, the one-way sync of meeting contents does not make a new event. It keeps using the stale record. The sync should treat a missing event the same way it treats a meeting that was never given one and recreate it, so meetings don't end up with nothing to attach to.

Today the sync methods check only whether meetingSyncDetails.EventSyncDetails is null. If it is null, they report progress and call OneWaySyncMeetingToEvent to create the event. Otherwise they trust the recorded GPRemoteID. If someone deletes that event in GP, the ID stays in the sync record and every later sync carries on against an event that isn't there. I want to widen the condition: also create the event when _gpClient.GetEventByID on the recorded ID returns null. That reuses the existing creation path, which presumably updates the sync details. The same check appears in two places in the file, and both need it. The other route would be to clear stale records elsewhere, but checking at the point of use is simpler and always current. The cost is one extra GP lookup per meeting that already has an event.

The test runs on the stand-in server. It records a GPEventRemoteID of 999999 that doesn't exist, builds a minimal DB with that meeting, and runs OneWaySyncMeetingContentsToGP. It then asserts that the GPRemoteID now stored in the sync details resolves to a real event.